Several test classes each carry their own copy of small scene helpers: looking up a component by object name, reading a private field, stepping frames, and comparing vectors. The copies differ in name, signature and tolerance. They should share one common set so tests read the same everywhere and fixes land once.

ProceduralStructureTests defines its own internal static Get<T>, which finds a GameObject and calls GetComponent. It also defines Field<T>, which reads a non-public instance field through reflection. Other test classes have near-duplicates. One uses an untyped Field that returns object, one has Near with a 1e-3 tolerance, and one uses a C<T> lookup. Since these are internal here, another test class may also reach them as ProceduralStructureTests.Get or ProceduralStructureTests.Field, which I still need to check.

I'm moving the helpers into one internal static class, TestScene, and pulling it in with using static Tests.TestScene. That way call sites stay as bare Get and Field calls, so nothing changes in this file's tests beyond deleting the two definitions. I prefer this to a shared base class, because xUnit test classes don't need inheritance and a static import is lighter. Callers of the old untyped Field must now write Field<object>. The unified Near uses a 1e-4 default, which is tighter than the 1e-3 one class used, so those assertions need rerunning. The existing tests should then pass unchanged.